A sprite's fade-out starts too early. With a start delay of 1 s and a fade of 0.5 s, the fade should begin only after the 1 s delay, once 0.5 s of life is left. Today it begins when 1 s is left, so the two settings behave as if swapped. The alpha should also never go below zero.

`viewTime` starts as `startFadeTime + fadeTime` and counts down. `fadeTrigger` is set once `viewTime` drops below `startFadeTime`. That point comes after `fadeTime` seconds have passed, not after `startFadeTime` seconds, so the delay and the fade length are effectively swapped. The comment describing the example repeats the same mistake. The fade should start once the remaining time is less than the fade duration. I compare against `fadeTimeMemory`, not `fadeTime`, because `fadeTime` itself counts down during the fade and cannot serve as the threshold. I also correct the comment to say the fade begins once 0.5 s is left.

Once the fade is running, `fadeTime` keeps shrinking by `Time.deltaTime` each step. The last frame's delta can push it slightly below zero, which would give a negative alpha. I clamp it at zero before dividing, so alpha runs from about 1 down to exactly 0. A test should check that alpha stays at full value for the whole `startFadeTime`, that it reaches 0 near the end of `viewTime`, and that it is never negative. I also want to cover the case where `startFadeTime` is shorter than `fadeTime`, since the old comparison hid that mix-up.